When a tire load falls between the minimum and maximum load files, the interpolated user load data comes out weighted toward the wrong file. A load close to the minimum is pulled mostly from the maximum-load data, and the reverse. For example, min 20, max 30 and load 26 currently gives LF1 = 0.6 and LF2 = 0.4. The weights should favour the file nearer to the actual load, so that interpolated contact data matches the requested load. This should hold everywhere the interpolation weights are computed.

In frm07_2Userdataload, when iLOADTYPEc is 1, d_LoadFactor1 is computed as (load − min)/(max − min) and d_LoadFactor2 as (max − load)/(max − min). Both are stored in dLF1 and dLF2. The naming used elsewhere suggests the first file is the minimum-load one: the frm07_4 code builds sINTERFILENAME2 from sTIREINTERMAXLOADNO. That means LF1 should be the weight on the minimum file. The current formula gives it the fractional distance from the minimum, which is backwards. At load = min, LF1 comes out 0 and all the weight goes to the maximum file. That is the bug.

The fix is to swap the numerators. LF1 becomes (max − load)/(max − min) and LF2 becomes (load − min)/(max − min). I could instead swap the file arguments passed to the interpolation routine. But the weights are stored in dLF1 and dLF2 and probably read by other code, and several call sites repeat the same formula, so correcting the formula keeps each weight paired with its file name. The explanatory comment's example has to flip as well, so that min 20, max 30, load 26 reads LF1 = 0.4 and LF2 = 0.6. The same inverted formula appears in FunWriteLoadFile, both the iLOADTYPE branch and the frm07_4 branch, and in frm07_4UserLoadVech. All of these need the same swap, or different screens would disagree.

The edge cases don't change. The weights still sum to 1. When max equals min, the Double division still gives NaN or Infinity rather than raising. Nothing guards that case, so I keep the comment that says so. A test should pin down three things: load = min gives LF1 = 1 and LF2 = 0, load = max gives the reverse, and the 20/30/26 example gives 0.4 and 0.6.